Successive cm2 transform operators within one q/Q block do not accumulate. Each one resets the graphics transform to the saved state before applying itself, so nested or chained transforms render in the wrong place. Separately, the parameter stack handling near the memory-stream assembly leaves stale operands behind. Consecutive transforms should compose, and that step should consume its parameters.

In the cm2 handler I store the operand in the top container's Rotation. Then I set gr.Transform from the container's saved Transformation and prepend the Rotation matrix. Resetting from Transformation throws away any cm2 applied since the last q, so a second cm2 replaces the first instead of concatenating with it. That is not how a current-transform operator should behave. The fix is to drop the reset and only call MultiplyTransform with Prepend on the current gr transform. q/Q still save and restore, so composition stays scoped to the block. I'll update the comment to say the operand stacks. A test should apply two cm2 operators in one q block and check that the result is their product. It should also check that Q restores the earlier transform.

In the later branch I take myStack.ToArray() and walk it backwards to build a MemoryStream, but I never clear myStack. Those byte[] parameters then stay on the stack and leak into the next operator. I'll clear the stack right after taking the snapshot. Iterating the array copy stays valid.